On the supplier-code range screen for M42, running text output (F10) with a range that matches no suppliers, such as a reversed start/end code, fails as a database error instead of telling the user there is nothing to output. It should show the normal "no data to output" message and create no file.

The query builds a SIRSK lookup with optional SIRSK_CD bounds from txtCd1 and txtCd2. It then treats any result of gcnnMain.ExecuteAdapter other than Com01Err.Ok as a failure, copying gcnnMain.ErrorMessage into PO_ErrMsg and returning -255. ExecuteAdapter probably returns Com01Err.Inv when the query runs fine but yields no rows. A reversed range like "T42Z" to a lower code is a legitimate input that just selects nothing, so it gets reported as an error. I'll capture the result once and fail only when it is neither Ok nor Inv. That lets the empty dataset flow on to whatever later code decides there is nothing to output. I won't pre-check the ordering of the two codes. An empty result can come from other ranges too, and the database result is the single source of truth.

I still need to confirm that the downstream code handles an empty "SIRSK" table and shows the message. A test should drive F10 with a reversed range through the file dialog. It should assert that "出力するデータがありません" appears among the messages and that no file is written.